When the metadata designtime engine is built without a reference manager (the platform-only constructor or the file-backed constructor taking a root path), its RefManager property returns null. Any caller that goes through RefManager then has to null-check or fails. Engines in these modes should always hand back a usable reference manager that simply does no indexing. The file-backed container should also know which engine owns it.

Right now the RefManager getter returns the _refManager field as-is. The class summary says that when it is unset, code like RemoveRefEngine skips reference-manager linking, so for the two lightweight constructors the property hands out null. Callers that don't know which kind of engine they hold have to guard every access, and a missed guard becomes a NullReferenceException. I want the property to fall back to a NullReferenceManager built with this engine and cached in a new _nullRefManager field. The field is created lazily, so engines that never ask pay nothing, and repeated reads return the same instance. I'm keeping _refManager itself null rather than assigning the null object to it, because the internal checks that skip linking probably key off that field and should keep working. The getter casts _refManager to IReferenceManager so the ?? expression has a common type with NullReferenceManager. That assumes the null manager implements the interface, which I need to confirm.

Separately, the file-backed constructor never sets _container.Engine, so that container has no way back to its engine. I'll set it right after construction. The doc comments for both constructors should say that RefManager is a null manager there, not that there is no reference manager. Tests should check that RefManager is non-null and returns the same instance on repeated reads for both constructors. They should also check that the file-backed container's Engine is the engine that built it.